After a goal, the replay's control panel has no working buttons, so the user cannot leave the replay early, restart it, pause it or switch its camera. Players need these controls to review a goal and then get back to the match when they choose.

GameControl.notifyButtonClick dispatches every MainMenuButton click by id in one long else-if chain. It covers the exit and restart confirmations and the in-game strategy menu, but nothing for the replay. prefab_replay_gui only carries the ReplayGUI component, so the replay controls that appear on the first tap in a replay have nothing to press. I am giving that prefab four buttons (SALIR, REBOBINAR, PAUSA, CAMARA) and adding methods for them on ReplayGUI. In the chain I route each id to matchControl.replay_gui, in the same style as the strategy-menu branch. Keeping GameControl as the single dispatcher is more consistent than having the buttons call ReplayGUI directly.

Pause and play share one button, so after toggling I set _button.button_msg from replay_gui.paused to "SEGUIR" or "PAUSA". Rewinding while paused has to stay paused, which ReplayGUI.rewind handles. Leaving the replay must clear replay_gui and set the time scale back to 1. A test should pin all of this down: rewind lowers replay_time, pause freezes it, SEGUIR restores REPLAY_TIMESCALE, the camera button changes focus_mode, and SALIR returns to the rival's kickoff.